The exams screen goes stale. When it is opened as a page of its own, it loads its list once. Exams added, edited or deleted afterwards do not appear until the page is rebuilt. The exam view also does not reliably reflect an edit made from it. AI exam generation should preselect the lessons the class finished within the current term, but today it preselects nothing. Teachers should see their exam list and exam details stay current through the whole save, view, edit, print and delete cycle. Generation should start with the right lessons ticked. Both flows need tests.

Today `ExamsPage` fills `examsList` inside `OnParentSet` when `Parent` becomes non-null. That happens once. When the view is hosted in its own page, going to the add or edit screen and coming back does not set the parent again, so the list keeps its first snapshot. I want the load pulled into its own method. When the parent is a `Page`, I will hook `Appearing` so the list reloads every time the page shows. When the view is embedded in some other parent, it keeps the current one-shot load. Reloading on appearing is simpler than having every save and delete path push notifications back to the list.

The exam view model has a public `async void OnAppearing()` that refetches the exam when it has a non-empty `Id`. I will make it an `override async Task OnAppearing()`. That probably hooks it into a base view-model appearing path, so it actually runs when the view page returns from editing. Then the new duration shows up. I need to confirm the base class declares a virtual `Task OnAppearing` and that the page invokes it.

The generation bug is a plain field mix-up. `allCoursFini` is built from `cf.Id`, the Id of the `CoursFini` row, and then compared with `c.Id` of each `Cours`. Those never match, so no lesson starts selected. It should project `cf.idcours`. The window filter stays as it is, `cf.date >= date1 && cf.date <= date2` with both bounds included, and so does the ordering by `num` descending. I will fix the comment to say the lesson of a row in the window is selected, not a row Id. One edge case is a lesson finished in more than one class. `Distinct` already keeps that harmless.

The first test should walk the whole exam cycle through the UI. It adds two exams, the second dated seven days ahead, and expects both rows in the list. It then opens the second row, which should be today's exam since the list is newest first. It checks the content, edits the duration to 45 and expects "45 دقيقة" back on the view page. It opens print and goes back. It deletes with confirmation and expects only one row left. Finally it asserts that the store holds only "فرض الكسور". This proves the list refreshes both after adding and after deleting.

The second test inserts two `CoursFini` rows. One is for the first lesson, dated now. The other is for the second lesson, dated one day before `ActualStartTrim`, probably just outside the window. The test then checks the dump for one checkbox checked before "الأعداد الطبيعية" and one unchecked before "الكسور". It also unticks the one preselected lesson, taps generate, and expects the "at least one lesson" message. That confirms the selection state really drives validation. Both tests must end with `host.Errors` empty.